Configuring a stopped logger's alarm limits doesn't reliably switch alarm mode on, because the stopped check tests the wrong thing. Callers that have no shipment to pass also can't call the property-building helper without supplying one. Both should work.

The alarm-config builder adds "LoggingMode.AlarmMode" set to true only when it decides the device is stopped. It currently decides that from `device.DeviceType == LorraVex.Devices.DeviceType.STOPPED`. Stopped is a run state, not a kind of device, so the check is comparing the wrong property. The device's `Status` holds that state, so I'm comparing `device.Status` against `LorraVex.Devices.States.DeviceStatus.STOPPED`. Checking the type some other way would just keep the same mix-up. A logger that isn't stopped still gets only its limits, which is the intended behaviour.

Separately, the helper's last parameter `ShipmentInfoModel shipment` becomes optional with a null default. Callers configuring without a shipment can then leave it out. I still need to check that the body handles a null shipment rather than dereferencing it. A test should assert that AlarmMode is present for a STOPPED device and absent otherwise, and that calling without a shipment works.